The test helper that drops blocks on board cells works out the block's centre over a cell with the same offset arithmetic in two places: the drop routine and the routine that spawns a block at a cell. If one copy is changed and the other is not, dropped and spawned blocks will land in different places. The first-fit drop also reads its tile count through the oddly spelled `getPointScrored` call. I want both placements to share one definition of the centre, with no change in behaviour.

Today `DropAt` looks up the `Block` component, takes `Board.matrix[i, j]`'s position, adds half the block size minus half a tile (negated on the vertical axis), and drags the block there. The routine that instantiates `Tray.blockPrefab`, calls `RandomBlock(false, shape, "Red")` and sets `transform.position` repeats exactly that offset. I will move the formula into a small private static method that takes the `Block` and the cell indices. Both callers then use it and the arithmetic stays character for character the same. I pass a `Block` and not the `GameObject` because the spawn routine already holds `b`, so it need not call `GetComponent` again. I am not making the spawn routine call `DropAt`. `DropAt` goes through `Drag`, which probably simulates input and could set off placement logic, while spawning only sets the position directly. Those two paths are not the same thing.

In the first-fit loop I will replace `block.GetComponent<Block>().getPointScrored()` with `block.Tiles()`. Before I do, I need to confirm that a `Tiles` extension on `GameObject` already exists somewhere in the project and returns the same value. The count is still read before `DropAt`, so the order stays as it is. A test should check that a block spawned at (i, j) and a block dropped at (i, j) end up with the same centre. It should also check that the first-fit drop returns the same tile count as before.